The stage panel opens the saved stages plus one more and shows a tooltip. Clicking an open stage does nothing, though. Choosing an open stage should unpause the game and reload the global map on that stage, so players can replay or continue from the stage they pick.

Today GameSettings can record a stage through SetCurrentStageId, and it has the ShortcutLevel coroutine that loads a level. But a stage button has no click handler that uses them, so the panel is display only. I plan a GameSettings.SelectStage(int) method. It sets the stage id, resets RenleTra.StageManager so nothing from the current stage carries over, clears the pause with SetPause(false), puts Time.timeScale back to 1, and starts ShortcutLevel on GlobalParams.globalMapName with true. The timescale reset probably matters because a paused panel leaves time frozen, which would stall the coroutine and the new scene. The button component gets a parameterless SelectStage that passes its id on, because Unity calls that method only while the button is interactable.

The test harness's click command has to skip buttons that are not interactable. Otherwise a closed stage could be "clicked" in tests when no player could click it. The panel test should check that clicking the closed Stage4 leaves the same GameManager in place. It should also check that clicking Stage3 gives a new GameManager with the pause off, currentStageId at 2, and the hero weapon, anarchy level and finishedBankCount matching stages[2].